The Web API controller for Periodo_del_dia has no way to delete a record, even though the stored procedure sp_DelPeriodo_del_dia exists. Clients should be able to delete one record by its id, using either DELETE or POST, and get the result back as JSON. Every attempt, whether it succeeds or fails, should be logged to the bitácora like the other write operations.

Right now this controller offers the other operations, including Put_Datos_Generales, but nothing that calls the service's Delete. The sibling controllers for Registro_en_Evento, Tiempo_Padecimiento, Frecuencia_Ejercicio and others are getting the same endpoint, so I'll follow their shape. The action requires authorization and accepts both HttpDelete and HttpPost, probably because some clients can't send DELETE. It starts with a "-1" result, calls service.Delete(id), and converts the return value to a string. It writes a successful DELETE entry to the bitácora through BitacoraHelper.GetBitacora with "sp_DelPeriodo_del_dia" and the serialized id. Then it returns 200 with the JsonFormatter.

On a ServiceException it logs a failed entry with the exception message and returns 500 with that message. Other exceptions are not caught, which matches the siblings. If the bitácora insert itself throws a ServiceException after the delete succeeds, the handler logs a failure and returns 500. Tests should check the 200 body for a successful delete, the 500 path, and that exactly one bitácora entry is written in each case.